The simulated service responses in the BrasaRex.SAL layer still hardcode the generic "other error" code "99999" as a raw string. The same value appears in several places and across several mock service classes. We want these responses to use the project's shared error-code definitions. That keeps the sim-mode codes in step with the real ones and makes them searchable and harder to mistype.

In this file the sim-mode branches hand back the string "99999" in two kinds of places. One is a ResultEntity that has Result set to true and uses StringResources.error_message_unexpected. The other is in the OTP checks: when otp[1] is "222222" the code sets errorCode with the message "Service error" and isUnsuccessPage set to true. Otherwise it sets errorCode with the message "OTP code is invalid". The same pattern shows up twice in the file, probably once per flow. The literal carries no meaning to a reader, and the same value is duplicated in other mock services, which is where drift and typos come from.

I'll point each occurrence at SyrorelConsts.ErrorCode.OtherError, the same way the sibling files are moving "M0293" to OtpOrPinLocked and "M0543" to InactiveUser. I need to check that OtherError is defined as exactly "99999", so that callers comparing codes see no change in behaviour. The messages, the isUnsuccessPage flags and the Result values all stay as they are. I'm leaving the separate "9999" in another file alone, because it is a different value. A test should assert that the invalid-OTP and "222222" paths still return "99999" and that isUnsuccessPage is set only for "222222".